Calling Jw_PhpAsync with its defaults fails or behaves backwards: asking for the shared HttpClient actually disposes it, and the object's configured Jw_uri is ignored. Default calls should reuse one client, and the request should go to the URI set on the object.

Jw_PhpAsync passes is_new_object straight into MkHttpClien, whose parameter means "keep or create" when true and "dispose" when false. So the default false disposes the shared client, and on a first call with a null field that throws. Even when it does not throw, the disposed instance stays in the field and gets reused. Rather than rename or flip MkHttpClien's parameter, I negate the argument here. MkHttpClien also needs to dispose null-safely and clear the field so a fresh client is built.

The call also passes null as the URL to JsonRouterPhpAsync, so Jw_uri never matters. I pass Jw_uri?.ToString(), which keeps null when no URI is set, so the existing fallback probably still applies. The route-to-URL resolution that decides whether to prefix the base url probably needs checking too. Tests should cover a default first call not throwing, repeated default calls sharing one client, true producing a new usable client, and a set Jw_uri being used.